Bank reconciliation has two problems. Loading bank statement rows fails when any numeric column (ITEMNO, FENTRYID, SETTLETYPE, DR, CR, FCYEXRATE, QTYDR, QTYCR, BLC) is NULL in the database. It should map to 0. When an error inside a reconciliation transaction causes a rollback, the result still reports success. Only the "出错，请重新操作！" message hints at the failure, so callers and the UI treat failed operations as done. Also, the start-date value in the auto-matching routine is not escaped the way the other inputs are. An apostrophe in it can break the generated query.

The mapping code reads each column of a DataRow and guards it with a check of the form dr["X"] == null before converting. A DataRow never returns C# null for a database NULL. It returns DBNull.Value, so the guard never fires. For string columns this is harmless, because Convert.ToString(DBNull.Value) yields an empty string. For the integer and decimal columns, Convert.ToInt32 or Convert.ToDecimal is then called on DBNull, which throws, and one NULL amount or quantity stops the whole list from loading. I'll compare the numeric columns against DBNull.Value so they fall back to 0 as intended. The string columns can keep their current guards, since the outcome there is already correct. The date columns pass through a ToString().Trim() emptiness check, which catches DBNull anyway.

I could switch to dr.IsNull or typed Field<int?> accessors. The other numeric and string lines in the method use the ternary-with-Convert pattern, though, and changing only the comparison target keeps the fix minimal and consistent. I'll leave the string lines alone instead of making an unneeded sweep.

In the auto-matching method, sACCGID, sVOUDATEend and sDaysOf each go through QuoteText before they are concatenated into SQL text. sVOUDATE does not, so a value containing a single quote would break the statement. I'll run sVOUDATE through QuoteText at the top of the method, next to the others. Reassigning the parameter, rather than adding a new q-prefixed local, means every later use in that long method picks up the escaped value without editing each concatenation. The risk is double escaping: if any later line already wraps sVOUDATE in QuoteText, quotes would be doubled twice. I need to look through the rest of the method for that before relying on the reassignment.

There are three catch blocks that roll back the transaction and return a result with an error message. All three set res.Success to true. That is plainly a copy-paste slip. The rollback and message show the intent, and any caller checking Success will treat a rolled-back operation as committed. I'll set it to false in each. The message text and the early return stay as they are. Callers that branch on Success will now take their failure path, which is the wanted behaviour. It is still worth checking that the front end shows res.Message when Success is false rather than swallowing it.

The edge cases for the mapping are rows where DR or CR is NULL but the other side has a value. Those should now yield 0 on the NULL side and keep the real amount on the other. A zero value must stay distinct from the NULL fallback only where it matters downstream, and here both become 0 by design. For the date, an empty sVOUDATE must still behave as before after quoting, since QuoteText on an empty string should return an empty string. That is worth confirming.

Tests should pin down three things. A statement row whose numeric columns are all NULL should map without an exception and with those fields at 0. A forced failure inside each of the three transactional blocks should return Success false with the retry message, and nothing should be committed. An auto-match call with a start date containing an apostrophe should run without a SQL syntax error and match the same rows as the unquoted equivalent.